On the patient-entry form, double-clicking the chart box with a chart number typed short (for example "904141") does not find the patient, although pressing Enter does. Separately, picking another visit type while 초재진 (first/repeat visit) is still empty does not open the patient's visit of that type. Both should just work, so staff don't have to type full chart numbers or pick 초재진 first.

Today txt_Chart_DoubleClick passes the trimmed text straight to hotkey as the chart to look up. Enter, judging by the expected behaviour, treats a short number as an eight-digit chart. So "904141" is searched literally and misses. I'll pad it the same way before the lookup: if the text IsNumeric, Format(Val(chart), "00000000"). Non-numeric input, such as a name fragment, stays untouched. I'll compute the value outside the lambda, so the Transaction call gets the final string.

In ReloadVisit, com_Chojae.SelectedValue is Nothing when no first/repeat value is chosen. CStr(Nothing) gives a null string rather than "", and JrSet probably doesn't cope with that, so the reload fails. Appending & "" turns Nothing into an empty string and leaves real values as they are. The other combo arguments are normally set, so I'll leave those alone. The tests should pin down two things. A short chart number plus a double-click should land on the right JR.Chart. Switching com_Yuhyung to "06" with com_Chojae empty should load a visit whose Yuhyung is "06" for the same chart.